After ComfromNet hands back the COM attribute set, the wrapper stays blocked: every later member call on it throws until the wrapper is disposed. Converting a wrapper to its COM object should leave the wrapper usable for further member calls.

Today ComfromNet returns ComRadObject, which acquires the COM attribute set into m_oComAttributeSet and leaves it held. The old comment says ReleaseComAttributeSet is private, so nothing outside the class can let go of the set. Any next member call sees the field still set and throws. Dispose, for example, clears it. Callers that convert an object and then keep using the wrapper therefore break. I could add a public release method, but that pushes bookkeeping onto every caller. I'd rather have ComfromNet give ownership of the set to the caller and clear the field itself. It takes the value from ComRadObject into a local, nulls m_oComAttributeSet, and returns the local.

Dispose's summary names ComfromNet as an example of how a set is left acquired, which is no longer true, so I drop that example. The set handed to the caller now lives outside the wrapper's lifetime. Dispose will not touch it, and the caller is responsible for it. A test should call ComfromNet, check that a non-null object comes back, and then check that a following member call on the same wrapper does not throw. Disposing afterwards should still be harmless.